The elevation import dialog for logical objects has no test covering projects with mixed elevations. A project should be offered when its first elevation holds an XML record, even if its last elevation has only non-XML data. Nothing pins this behaviour down today, so a change that judges a project by its last elevation alone could drop valid projects from the list unnoticed.

The tests in this class already drive the logical-import dialogs through ShowAndAnswer and Click, and then check the outcome. None of them sets up a project where the elevations differ in whether they carry XML. How LogiObjImportDlg_Elevation decides which projects go into lb_object is the part I want to protect. It probably walks the project's ELEVATION entries and follows each XREC. A version that only checks the final elevation would wrongly hide this kind of project. I still need to look at the dialog code to confirm how it iterates today.

The test builds a dictionary project "LOGI_OFFER"/"H6" with two elevations. Each elevation's XREC points to its own record. The first record gets an "XML" key and the second only a "BLOB" key, so the last elevation has no XML. The test then opens the dialog, reads the item count of lb_object, and cancels. It asserts that exactly one project is offered. That assumes no other test leaves an offerable project behind, so I clear this project's ELEVATION entry afterwards. I do that cleanup before the assert, so a failing assert doesn't leak state into later tests. No production code needs to change for this.